The "icon" command in the test harness fails with an obscure null-reference error when it is used outside the Level Select scene or given an unknown level name. It should fail with a clear message explaining the mistake, so that broken test scripts are quick to diagnose.

The Icon command creates a MadLevelIcon GameObject and assigns it whatever MadLevel.activeConfiguration.FindLevelByName returns. It then calls FindObjectOfType<LevelSerectManagerScript>() and immediately reads .gameObject from the result. When the command runs in a scene with no level-select manager, that lookup returns null and the harness throws a NullReferenceException. When the level name is wrong, the icon is quietly given a null level, and the failure probably shows up later somewhere unrelated.

I'll do both lookups first and throw an ArgumentException for each case: one saying the command works only on Level Select, the other naming the missing level. Both checks come before the icon GameObject is created, so a rejected command doesn't leave a stray object in the scene. I'll reuse the resolved manager and level rather than looking them up a second time. Tests should cover three cases: an unknown level name produces the named error, the command in a non-Level Select scene produces the scene error, and a valid call still sends OnLevelLoad.